In the bridge puzzle, a tile that already sits on a step can be dragged onto a step that is taken. When that happens the tile goes back to its start position, but its old step is still marked as taken. That step can then never be filled again and the puzzle can get stuck. A tile sent home should free any step it held. Both bridge drag scripts need the fix.

Right now, in each of the five branches that check a step, the `else` branch (the one for an occupied step) only resets `transform.localPosition` to `defaultpos`. The comment there says this outright: the tile "keeps its old step." So `step` still holds the earlier number, and the matching `manager.stepNEmpty` flag stays false, even though the tile is no longer on that step. No tile can land on the step after that. I'll add one small private helper, `ReleaseStep`, and call it in every refused-drop branch just before the tile is sent home. It sets the flag for the current `step` back to true and clears `step` to 0. A single helper is better than copying five `if` checks into five branches. The file already repeats that pattern, and copying it again makes it likely one branch gets it wrong.

The edge case is a tile that was never placed. With `step` at 0, none of the five checks match, so the helper changes nothing, which is what I want. BridgeDrag2 has the same branches but moves `transform.position`, so it needs the same helper and calls. A test should put a tile on step 1, drag it onto an occupied step 2, and then check three things: `step1Empty` is true, `step` is 0, and `step2Empty` is still false.